ClientTaxCodeGroups has many alias names for the same tax groups (Tax1, G1, One, Two and so on), plus a Zero that is not a real group. The aliases cause mistakes: the administrative tax code list shows wrong multiplicative "(M)" rates. Each group should have one unambiguous name, and the displays should be correct.

Right now the enum defines GroupOne, GroupTwo and GroupThree. It also defines Tax1, One and G1 as aliases of GroupOne, Tax2, G2 and Two as aliases of GroupTwo, and Zero as 0. The name One reads like "the first of a zero-based pair", and the administrative UI seems to have used it that way. It treats One as the multiplicative second group and Zero as the base group. So the "(M)" math there reads group 1 where it means group two, and group 0, which is no group at all, where it means group one. Comparisons such as StateGroup == One then test for the wrong group.

I'm cutting the enum down to the three real names rather than just fixing the admin screen, so this confusion can't come back. Every caller has to move to GroupOne or GroupTwo. The quote preferences and the label builders are plain renames. The admin screen changes meaning: One becomes GroupTwo and Zero becomes GroupOne, and its comments change to match. The stored integers 1, 2 and 3 stay the same, so saved XML and binary data still read back. Any remaining uses of the aliases elsewhere will show up when compiling. A test should check that the admin list scales a group-two rate by the group-two total, for example 1.05 of 2.1 with d = 2 giving "1 (M)". It should also check that the label text elsewhere is unchanged.